Two bugs need fixing. When a cut line is recreated at zero angle, it loses the entity's attributes: the new info and colour are dropped, and the default polyline attributes are used instead. Also, opening the CNC 3D form a second time after a CMD_NONE exit does nothing. Recreated lines should always keep their attributes, and the form should reopen on every call.

In the cut-line rebuild, `line.attr.AssignFrom(ent.attr)` is only reached inside the tilted branch. When the angle is zero, the line is rebuilt and created with default attributes just before `ent.Delete()` and `line.CreateEntity()`. I move that assignment out of the branch so it runs in both cases. It must still come after `ent` has been read and before `ent.Delete()`. Copying into the branch that handles no angle would also work, but one shared call keeps the two paths from drifting apart. A test should rebuild a cut at zero angle and at a non-zero angle and check that info and colour match the source in both.

The form loop depends on the static `show`. Nothing sets it back to true, so once CMD_NONE clears it, a later call skips the `while (show)` loop completely. I set `show = true` right before the loop. The static `form_idx` is left as it is, so the last shown form still comes back. A test should make two calls in a row and confirm the form appears both times.